Credential resolvers each start in a different resolve mode, with many overlapping names such as UIAndDynamicValue, Strict, Once, Prompt and All. The mode really only needs to say whether credentials get resolved or not. I want a single consistent "resolve or don't" choice so resolvers behave predictably and are easier to reason about.

Today the RoboForm resolver passes CredentialResolveMode.UIAndDynamicValue to the base constructor. Its account-picking branch returns false whenever the mode is anything other than that value, because choosing from the list needs UI. Other resolvers use their own values for what is really the same thing: Record, Strict, Password, Once, Real, FixedDynamicValues, Prompt and All. The OTP and PassPortal resolvers check only None as their "stop" case, while the RSA SecurID resolver stops on None and on unknown modes. The enum has grown into a list of names nobody branches on consistently, so it should probably become just Resolve and NotResolve.

I keep the RoboForm behaviour intact. The default mode becomes Resolve, and the picking guard fails for any mode other than Resolve, which now in practice means NotResolve. I am not adding a separate UI flag, because nothing in the resolvers distinguishes UI from non-UI resolution beyond this one guard. Every resolver constructor has to switch to Resolve, and checks against None become NotResolve. The factory's default CreateResolver changes as well. The enum definition itself also changes. A test should confirm that a RoboForm resolver in Resolve mode still reaches the picking path, and that in NotResolve mode it returns false without using the stored account name.